Several server behaviours the client relies on are loose or go untested. Adding a user accepts very short passwords; it should refuse anything under six characters with the password error. A terminal's equalizer should come back with every band the terminal dialog shows, and an edited band value should survive a save and a fresh listing. Media libraries that hold a text task's medium must still resolve that entry after the text is updated, and must drop it when the task is deleted. The client reads each entry's medium for lists and remote play.

The user test currently adds an account with the password "p1" and expects success, so nothing enforces a minimum length when a user is created. The requirement is six characters. I'll make the test first try "p1234", which is five characters and should come back as AddUserReply.Types.UserError.PasswordError. Then "p12345" should succeed, and a second add with the same account should still report AccountExist. The later EditPassword steps set "p2" and "p3", and I am deliberately leaving them alone. They show that the rule belongs to AddUser only. If the server applied the rule to edits as well, those assertions would fail, so the check needs to sit in the add path and not in some shared password helper that EditPassword also calls. The only step that must change is the old-password step, which now passes "p12345".

For terminals, the dialog builds its equalizer controls from EQName, so the TermInfo the server returns must carry an entry for every band. I will compare Enum.GetValues<EQName>() with the distinct names in term.EQ. Assert.Equal on two sequences checks order as well as content, so this pins the bands to enum order. It also catches a terminal that is stored with an empty or partial EQ list. I still need to check where a new terminal's EQ is seeded and whether older stored rows need filling in.

Next, the test sets EQ[0].Value to 20 and sends it with the same UpdateTermInfo call that renames the room. It then reads the terminal back through GroupsAndTerms and extends the existing tuple assertion to include listed.EQ[0].Value. That shows the value was persisted, not just echoed back in the push.

The media-library case is the subtle one. A text update with IsUpdateMedia probably regenerates the medium. If the new record gets a fresh Id, any MediaLibMediaDto that points at the old MediaId is left dangling, and the client then shows a blank entry. The test comment states what I want: the rebuilt medium keeps its Id. I prefer that to rewriting library references on every update, because other places may hold the Id too, and keeping it stable fixes all of them at once. Deletion is the opposite case. The task's medium goes away, so its library entry should be removed rather than left with a null Media.

To cover both cases, the test inserts a second task named with a "b" suffix, and builds a library that holds both media, with the second at Index 1. After the update, the library must list the first task's name and then the other medium's name. After the delete, it must list only the other medium's name. I read the names with a null-conditional, so a dangling entry shows up as a null in the list and fails the comparison instead of throwing. This also checks that removing one entry leaves its neighbour intact.

Separately, in the SysConfig view model, AutoSave calls UserCheck.CheckAdmin directly. A setting marked Auto runs AutoSave while it is being built. That probably forces the dialog window type to load even when no admin check takes place, for example on a headless path. I'll move the call into a small private static CheckAdmin method, so that AutoSave itself no longer names any window type. The behaviour stays the same: the admin check and the debugger bypass work exactly as before.